Feature constructors across the codeplug features save the current codeplug status under inconsistent, meaningless names such as temp, Tmp and temporary_status. The saved value should get one descriptive name everywhere, so the save-force-restore pattern reads the same in every feature.

In this constructor the current CodeplugStatusManager.Status goes into a local called temp. The status is then forced to Default while the feature sections are added, and restored from temp at the end. The name says nothing about what the variable holds. The other features do the same save, force and restore, but call the local temp, Tmp, temporary_status or a var-typed temp, and each forces a different status (Planned, Read, Defining, Unprogrammed, NoStatus). I'll rename the local to savedStatus here and in each of those constructors, and leave the declared types as they are, including var and the global::Common-qualified forms.

This is a pure rename, so behaviour stays exactly the same. The restore still runs without try/finally, so an exception in AddFeatureSection leaves the forced status in place, as the comments already say. I'm leaving that out of scope. I still need to search the project for remaining temp-style locals that feed CodeplugStatusManager.Status. Existing tests of the constructors should pass unchanged, and it's worth checking that the status after construction equals the status before it.